The tower-building test only checks type, level, gold and soldier count. It never checks that building the first tower unlocks its achievement or that the unlock is saved in the player's record. Without that check, a break in achievement unlocking could go unnoticed. The test should also verify the unlock and its saved record.

The test builds an Archer tower through Operate(tower, 0). It then asserts (TowerType.Archer, 1, 330f) for type, level and gold, and that there are two TopSoldiers. Right after that first build, the achievement rule written as 5|*|*|1 should fire and unlock NewArchitect. Nothing in the test looks at this. I want two checks at that point. The first is that GameHost logged "解锁成就:NewArchitect". The second is that the unlocked score id, (ScoreName)13, appears in UnlockScore of the record at world.RecordDataIndex. The log check shows the unlock happened at runtime. The record check shows it is persisted, which is the part players depend on.

I place these checks after the first build and before the upgrade to level 2. That pins the unlock to the first tower and not a later operation. I'm probably right that 13 is NewArchitect's enum value, but I should confirm it against the ScoreName definition. The win test gets a matching check for the end-of-level Perfectionism unlock, which keeps achievement coverage consistent across both tests.